In tab frames such as the Pedia frame, the tab toggles act independently. Clicking an already-on tab can turn it off, and several tabs can be on at once, leaving pages shown or hidden in a confusing way. Tabs should behave as a group: exactly one on at a time, and clicking the active tab again keeps it on.

MakeTabs finds "tab0".."tab<n-1>" under the root, collects each UIToggle, and hooks onChange. It finds the matching sprite and "page" widget for each. Nothing ties the toggles together, so each one just flips on its own. In NGUI a UIToggle with group 0 is a plain checkbox. Giving the toggles a shared non-zero group makes them radio-style: turning one on turns the others off, and a grouped toggle is probably not unset when clicked while on. I'll set every toggle's group to root.GetHashCode(). Each set of tabs then gets its own group value without a counter or a parameter that every caller would need to pass. I should check that no other frame's tabs depend on toggling off.

Callers' onChange handlers probably already show the page whose toggle is on, so they likely need no change. The doc comment should say the tabs form one group. The test should click back from tab2 to tab0 on the Pedia frame and check that page0 is active and page2 is not. It should then click tab0 again and check that tab0 stays on while tab2 stays off.